On the cell types sample form, the "Number" grid has no scroll bars. When I move the active cell down with the arrow keys past the visible rows, the selection moves off-screen but the grid does not follow, so the active cell ends up invisible. Keyboard navigation should scroll the view so the active cell stays visible even when scroll bars are hidden.

The test helper that drives keys goes through ProcessCmdKey via reflection, and it is hard-wired to Keys.Enter. I want to press Down arrows too, so I'll generalise it into a Press helper that takes any key and keep Enter as a thin wrapper over it. That way the existing typing tests stay unchanged. The real cause is probably in the spread's scroll logic. Showing the active cell likely depends on scroll bar state, and with the bars hidden the top row never advances. That fix lives in other files and still needs a proper look. I'd rather make the grid scroll its viewport whether or not bars are shown than make the sample form turn scroll bars back on, because hiding bars is a legitimate setting.

The test opens celltypes on the "Number" sheet and clicks cell (1,1). It then presses Down 30 times. It asserts that ActiveRowIndex is 31, which proves the keys were handled and not clamped. It also asserts that GetCellRectangle for row 31 against origin (0,0) has a positive height, meaning the row is actually in view rather than scrolled out. An edge case is whether the sheet has at least 32 rows. If it does not, the first assertion will catch it.